Deleting records within a depth interval for a borehole fails when the database is not MS Access. The statement uses Access's "DELETE * FROM" syntax, which other database types reject. The deletion should work on every supported database type and stay unchanged on Access.

The routine builds a single SQL string starting with "DELETE * FROM". It filters on project, borehole, DepthFrom and DepthTo, then passes the string to ExecuteSQL. Access accepts the asterisk. Standard SQL, which I expect the other back ends follow, only accepts "DELETE FROM", so on those connections the statement probably fails and the rows stay.

I'll follow the same approach as the embedded-document delete, which handles this the same way. After the string is assembled, if CurrentDBType is not "MSAccess", I replace "DELETE * FROM" with "DELETE FROM". Rewriting the statement to plain "DELETE FROM" for every type would be simpler. I don't do that because keeping Access's text exactly as it is now avoids any risk to existing users. The replacement text must match the casing in this string exactly, because Replace is case-sensitive by default.

Other "DELETE *" statements in the project still need a look. A test on a non-Access database should show that only the rows inside the depth range for that project and borehole are deleted.